The data-access classes each refer to the same shared state under a different, mostly cryptic name. One file holds the host object and login string as nr and pn, another as m_strServer and m_strAppKey, another as mxApp and sDatabaseName, and another as _pValrariaObject and _sCompanyKey. The "don't populate field labels" switch is called nu, and the object culture is called nq. This makes the appointment-view building code hard to read and review. It also makes it error-prone to pass the right context into each access object. We want every access class to use one consistent, descriptive naming for these members. Behaviour must not change.

The appointment view builder, bvh, creates a series of access objects: AppointmentAccess, ResourceAccess, AbEntryAccess, CSCaseAccess, OpportunityAccess, CampaignAccess, LeadAccess and, when plans are included, ActionPlanAccess. It hands each of them the two inherited fields nr and pn. It also passes nr and pn to MxAbObject.iu to get the duration names. Before each ReadListFull call it sets nu = false on the access object. It passes nq as the culture argument to buk for every parent kind: lead, company, opportunity, campaign and case. The code works, but nothing in these names says that nr is the host object, pn is the login string, nu controls field-label population and nq is the object culture. A reader has to trace back to the base class to find out.

The problem is not local to this file. Sibling classes in the same namespace use their own aliases for the same pair: m_strServer and m_strAppKey, mxApp and sDatabaseName, _pValrariaObject and _sCompanyKey. Those call sites are being moved to m_pMaHost and m_sLoginString, and one of them also swaps MxAccess.ReleaseIDispatch for ReleaseComObject. So the shared base members are probably being renamed to m_pMaHost, m_sLoginString, m_bPopulateFieldLabels and m_oObjectCulture. Once that happens, this file no longer compiles until its references follow. The task here is mechanical: replace each old identifier with the new one and leave the logic, argument order and conditions untouched.

I considered adding local aliases or properties that keep the old names and forward to the new ones. That would spare a large edit. But it would keep both vocabularies alive, which is exactly the confusion being removed. A clean rename across all call sites gives a single meaning per member, and the compiler will flag any spot I miss. That is the reason to prefer it.

The points to watch are the ones where a rename could quietly change meaning. The two constructor arguments must stay in the same order everywhere: host first, login string second. MxAbObject.iu has to receive the same pair it did before. Setting m_bPopulateFieldLabels to false must still happen immediately before each ReadListFull call (for AbEntries, opportunities, leads and the parent AbEntry search) and before the bti call on the ActionPlanAccess created for the plan keys. Each of the five buk calls must pass m_oObjectCulture in the same position nq occupied, after typeInfo and before the multiple-entries flag. The other identifiers that remain cryptic, such as bud, ar.coe, bti and User.ks, are out of scope, and I leave them as they are.

Outside this method, every other access or view class that derives from the same base, or touches these members from outside, needs the same treatment. The whole project must build with no reference left to nr, pn, nu, nq or the older aliases. Any reflection or string-based access to these field names would not be caught by the compiler. It probably doesn't exist, but a search for the old names is worth doing.

Tests should pin down that behaviour is unchanged. The appointment view built from a three-part key string should still produce the same rows and columns as before for appointments linked to leads, companies, opportunities, campaigns and cases. The output should use the same culture-dependent formatting. Field labels should still be skipped on the bulk reads, and duration names should still resolve for the user.